The sales-side tests do not cover two pricing paths of the barcode lookup used when selling. For a product priced by quantity, the lookup should return the price of the tier that contains the default sell quantity, not the base price. For a product priced by customer type, when the customer's type has no price, it should fall back to the unit's price. The sales-return listing returned by `get_penjualan` also needs checking, not only `get_data_penjualan`. Without tests, a wrong price or a missing return in either place could go unnoticed.

The existing barcode test calls `get_kodebarcode_penjualan_optimized` only for TRX01 and checks the name and unit. It never checks `JumlahHarga`, and it never reaches the non-optimized `get_kodebarcode_penjualan` with a product whose `statushargajual` chooses a special pricing rule. I take value 4 to mean priced by quantity and value 2 to mean priced per customer type, going by how the handler branches. I still need to confirm that mapping against the handler before I rely on it. Either branch could return zero, null or the wrong row, and the current tests would still pass.

The test sets up two products itself, TRXQ1 and TRXP1, so it does not depend on earlier data. Each gets a `barang` row, one `detailbarcode` row and a `detailhargasatuan` price of 1500. I use update-or-insert so reruns stay stable, and I delete existing barcode rows first so the lookup finds exactly one row and `.Single()` holds. For TRXQ1 I add one `detailhgjumlahjual` tier from 1 to 9 priced at 1200. With `defaultPenjualanDefaultJumlahJual` set to 1, which falls inside that range, the expected price is 1200. For TRXP1 I add no price for `IDJenisPelanggan` 11, so the expected price is the unit price of 1500. Using 1200 against a base of 1500 makes the two outcomes impossible to confuse. One edge case worries me: the tier is matched on `kodebarang` only. That is fine for a single tier, but it would overwrite rather than add if someone later needs several tiers.

The return test already creates a return with a total of 1500 and checks it through `get_data_penjualan`. `get_penjualan` with `ModeForm` set to DataReturPenjualan is a separate query with extra filters. Those are warehouse, customer, transaction type, sort field and direction, and I pass the "SEMUA" or neutral value for each. The assertion only checks that some row has a `Total` of 1500. That proves the return shows up and its total is read correctly. It does not depend on row order or on other data.

If either handler fails these checks, the handler itself needs fixing. I have not verified that yet, so it still needs a look.